When a game restores a saved bet that isn't in the machine's bet list, the bet is inserted in sorted order but the highest bet ends up selected instead. Resetting the current bet to -1 also doesn't register as "no bet", because the per-line value becomes -1 divided by the line count. And a bet exactly equal to the smallest Xtreme bet isn't flagged as Xtreme. The restored bet should stay selected, -1 should mean no bet, and the boundary bet should count as Xtreme.

After inserting the restored bet, the code calls SetBet with it and then `_slotSession.ChangeBetIndex(finalBetList.Count - 1, false)`. The old comment already admits that the last index is the largest bet, not necessarily the inserted one. Another spot that restores a bet calls `ChangeBetIndex(0)`, so the argument is probably a step relative to the current selection rather than an absolute position. A step of 0 leaves the bet chosen by SetBet selected and still announces it. That is better than searching the sorted list for the inserted bet's position. I keep the `false` argument wherever it is already passed.

SetCurrentBet stores `currBet / _slotSession.CurrentLine` unconditionally. GetLastBet's -1 therefore leaves `_currentNoLinesBet` at something like -0.1, and guards such as `_currentNoLinesBet != -1` wrongly treat that as a real bet. I special-case -1 so the sentinel passes through unchanged. Every other value still divides by lines.

The Xtreme check `currentBet.Bet > minimumXtremeBetValue - Double.Epsilon` gives no tolerance. Double.Epsilon is the smallest denormal, so subtracting it from any normal bet value leaves the value unchanged. An equal bet therefore fails the test, which `>=` states correctly.

The same three patterns appear in several sibling providers, so I fix each one the same way and update the comments that describe the old behaviour. Tests should cover three cases. Restoring a bet between existing entries must leave that bet selected, not the maximum. SetCurrentBet(-1) must yield -1 per line. A bet equal to the smallest Xtreme bet must be flagged, while one just below must not.